The bond context-menu handling in the editor tools refers to members of Bond's enums by names that do not match what the chemistry model declares. These include the hydrogen and coordination bond orders, the "no stereo" value, the Markush ring-bond type, the zero-order display styles, the default topology and the either-type stereo. Because of this the editor probably does not build, and these menu commands cannot run. The code should use the model's actual member names so it compiles and keeps its meaning: count and restyle hydrogen and coordination bonds, skip Markush bonds, and clear or set stereo.

This code builds the bond context menu and then applies the chosen command to the selected bonds. Throughout, it compares against and assigns members of Bond's enums. These include BondTypeEnum.HYDROGEN and COORDINATION, StereoBondTypeEnum.NONE, E_OR_Z and DOUBLE_WAVY, RingBondTypeEnum.MULTIRING, and BondTopologyEnum.EITHER as the "no topology" start value. It also uses ZeroOrderBondDisplayEnum.UP, DOWN, WEDGE and DASH for the coordination and hydrogen display styles. The neighbouring tool and dialog code is moving to a consistent set of names: Empty for the unset value of StereoBondTypeEnum, BondTopologyEnum, MultiEndPointsEnum and RingBondTypeEnum, plus upper-case SINGLE and CHAIN. So I expect the names used here probably no longer match Bond's declarations, and the file fails to compile.

I treat this as a rename and keep the logic as it is. Each old name maps to one new one. HYDROGEN becomes HYDROGEN_BOND and COORDINATION becomes COORDINATION_BOND. The "no stereo" and "either topology" placeholders become Empty. MULTIRING becomes MARKUSH, which fits the existing comment that these bonds are skipped by almost every command. For the zero-order displays, the coordination "up" and "down" styles become DATIVE and COORD, and the two hydrogen styles become HBOND1 and HBOND2. I keep the pairing the menu already uses: cUp with DATIVE and cDown with COORD on the writing side, and the same pairing when counting cZeroOrderIn and cZeroOrderOut. That way the checkmarks still match what was written. I could add aliases on Bond so the old names keep working. That would leave two spellings for every value, though, and the other callers are already moving to the new ones, so I update every reference here instead.

The stereo "either" commands need the most care. Bond appears to offer a single either-type stereo member, DOUBLE_EITHER. If so, both STEREOEITHER and STEREODOUBLEEITHER resolve to the same value. The later order assignment tests UP, DOWN and DOUBLE_EITHER first and sets SINGLE. Its else-if for DOUBLE_EITHER, which sets DOUBLE, therefore cannot be reached, so the double-either command would leave a single bond. The comment above that block still says DOUBLE_WAVY makes the bond double. I need to check Bond's actual members before finishing. If a distinct double-wavy value exists, it belongs in that branch.

Some of the substitutions could change behavior if the new members are not exact equivalents. The first is the singleBond check for the crossed item, which now tests against Empty. The second is the topology command: CHAINOFF now writes Empty instead of EITHER. The third is the zero-order counting, which still treats a bond without ZEROORDERBONDDISPLAY as the default style whatever the getter returns. I keep all three as they are, on the assumption that Empty is the unset value in the model.

Other callers change alongside this file, including the bond-drawing tool, the tracing-bond code and the bond-type dialog. Anything else that still uses the old member names has to move too, or the build stays broken. Code that saves or loads these enums by name, if any, probably needs a look so that existing documents still read correctly.

A test should cover several commands. Setting hydrogen or coordination order should produce HYDROGEN_BOND or COORDINATION_BOND with Empty stereo. Each zero-order display command should write the expected member, and the menu count should report it back. Bonds whose ring type is MARKUSH should be left alone by the topology and reacting-centre commands. Both either-stereo commands should be pinned to the order they produce, with STEREOEITHER giving a single bond, and STEREODOUBLEEITHER checked against the order its comment describes.